On the map scene, the stamina check before a battle can throw an exception when the current event type has no entry in the event dictionary. The map should skip the event-stamina check cleanly in that case instead of crashing the flow.

Right now, in the branch that decides whether a battle can start, the code indexes m_EventDict with m_CurrentEventType without checking that the key exists. It then reads eventInfo.nStamina without checking for null. If the current event type was never registered, the dictionary lookup throws. EventInfoGet might also return nothing for that event_no, in which case the stamina read throws. I want both cases to fall through with isStarminaLeft still true, which is what happens when m_EventStamina is null.

I'll use a ContainsKey guard in a conditional expression so that eventInfo becomes null when the key is missing. Then I'll add an eventInfo null check to the existing condition, placed before the nStamina access. TryGetValue would work as well, but the ternary keeps the change to one line. A test should cover a missing event type, and a valid key whose EventInfoGet returns null. Neither should throw, and both should leave the stamina check skipped.